Saving the selected items of a multi-select list on one issue must delete only that issue's unselected items. A MERGE whose "not matched by source" branch is left unscoped would wipe other issues' selections for the same list. Nothing in the repository SQL tests guards this today, so a regression would go unnoticed. Add test coverage that fails if the delete branch stops being limited to the issue being saved.

IssueMultiSelectListRepository.SetSelectedItems takes an issue, a list and the chosen item ids, and syncs the stored rows with a MERGE. The danger is the "WHEN NOT MATCHED BY SOURCE ... THEN DELETE" branch. The source holds only this issue's selections, so without an extra condition every target row missing from it, including rows for other issues, counts as unmatched and gets deleted. The repository probably already scopes that branch by [TARGET].[IssueDataId] = @issueDataId. I am not changing production code. I am pinning that behaviour so a later edit to the SQL cannot quietly drop the scope.

The test follows the other RepositorySqlTests. It builds the repository with a real TransactionManager, the fake _db and a null logger, then calls SetSelectedItems(5, 9, [1, 2]). I queue 31 as the first result because the repository probably resolves the issue data id with a query before the MERGE. The test then checks two things. The last command's text must contain the exact scoped delete clause. Its issueDataId parameter must be 31, the resolved value, not the raw argument passed in. Checking both catches a clause that is present but bound to the wrong value. It also needs using directives for the UserDefined.List repository namespace and for Obverel.Domain.Transactions.